When a typewriter run is finished early, the rest of the text speeds up as intended, but onFinish fires twice: once from the early finish and again when typing actually reaches the end. The fast speed also sticks, so every later run of the same component types at the fast rate instead of its configured charsPerSecond. Each run should send onFinish once, and the next run should use its normal speed.

Right now Finish, when a run is active and Update has already consumed mReset, overwrites charsPerSecond with charsPerSecondFast and calls onFinish. Typing then continues, and when mCurrentOffset reaches mFullText.Length, Update clears mActive and calls onFinish a second time. Because charsPerSecond was overwritten, the configured speed is lost for good, and any later run, for example after ResetToBeginning, keeps typing fast. Calling Finish twice in one run also sends onFinish twice.

I will leave charsPerSecond alone and keep a per-run flag instead. Finish sets the flag, and only acts when the flag is not already set. Update picks the delay from charsPerSecondFast while the flag is set, and from charsPerSecond otherwise. The end-of-text branch skips onFinish when the flag is set. The flag is cleared in the same block that consumes mReset, so each new run starts at normal speed. I prefer this to saving and restoring the old speed, because that breaks if a caller changes charsPerSecond mid-run, and the restore point is easy to get wrong. A Finish before the run starts (mReset still true) stays a no-op. The test should check that a sped-up run ends with exactly one onFinish. It should also check that resetting mid-run finishes the old run once (probably through ResetToBeginning calling Finish; worth confirming) and that the new run is slow again, with only a few characters typed after some frames, before it completes with its own single onFinish.